Several comments in the SelteRix helper code describe behaviour the code does not have, which misleads anyone reading or changing it. The comment on RemoveSTR says only one marker is removed per call. The path-lookup comment gives the wrong bound for when Substring throws. The CtrlKeyDown comment says Ctrl+Enter moves focus. The TreeNode comparer comment calls its text compare "ordinal-culture". Each comment should state what the code really does, so readers can trust them without tracing the logic themselves.

RemoveSTR checks for STR_EXE at the end and strips it first; the STR_ICO check runs after it on the shortened name. So a name ending in STR_ICO then STR_EXE loses both markers. A name ending in STR_EXE then STR_ICO loses only STR_ICO and keeps its STR_EXE. The current comment claims one marker per call and then contradicts itself, so I am rewriting it to state the order and both cases. In the path lookup, vpath.Substring(root.Length+1) throws only when vpath is shorter than root.Length+1. When the lengths are equal it returns an empty string rather than throwing, so "not longer than" is wrong. I am correcting the bound only. What an empty part does in the loop that follows still needs a look.

CtrlKeyDown is guarded by e.KeyCode == Keys.Return && !e.Control. Any Ctrl+Enter therefore goes to the control, and the old remark that Ctrl+Enter moves forward is false. The new wording says Alt+Enter and Alt+Shift+Enter move forward. I still want to recheck how forward is computed before committing to that. For the comparer, "ordinal-culture" mixes two opposite modes. I am calling it culture-sensitive, which matches the compare call it probably uses; I will confirm the call itself.

I am not changing any behaviour, since these are documentation fixes. Tests, if added, should pin the documented facts. These are both RemoveSTR orderings, no exception when vpath is exactly root plus one character, Ctrl+Enter not moving focus, and nodes ordered by ImageIndex before text.